The new-financial-year carry forward only works for one year. It always treats the firm being carried forward as 2021–22. It looks for "2122" in the firm's name, creates a "2223" database, and stamps the business with fixed April 2022 to March 2023 dates. Run against a firm from any other year, it produces a wrongly named database with the wrong start, end and freezing dates. It also only talks to LocalDB, whatever server the installation uses. Carry forward should work for whichever year the current firm covers, on the configured database server.

Today the carry-forward action works out everything about the new year from hard-coded literals. It strips "2122" from the last firm name and appends "2223", both for the "Already Exist" check on the target .mdf and for destinationPath and DBName when restoring. After the restore it runs an update on Businesses that sets StartDate to 20220401, EndDate to 20230331 and FreezingUpto to 20220331. Both connection strings it builds start with "Data Source=(LocalDB)\MSSQLLocalDB" and "Integrated Security=True". So the feature is pinned to one year pair and one server. That is the whole problem. Nothing in the logic is year-specific except these constants.

The right source for the year is the firm being carried forward. The request already carries enough for Utility.GetDbConnectionString(Request) to open the current company. I open that connection briefly and read its start date through Utility.StartDate, converting it with ToDate. I could instead parse the year digits out of the firm name. That relies on a naming convention the name may not follow, and the business record's own start date is authoritative. From the start date I build oldYear as the two-digit year of start plus that of start plus one year, and newYear one year further on. For a start of 1 April 2021 this gives "2122" and "2223", exactly today's values, so existing behaviour is preserved for that year.

The Businesses update becomes parameterised through Dapper. StartDate is start plus one year. EndDate is start plus two years minus a day. FreezingUpto is start plus one year minus a day, which is the last day of the old year, matching the current 20220331. Each is formatted "yyyyMMdd" and parsed to int, since the existing literals are ints in that shape. Deriving the end as "next start minus one day" rather than assuming 31 March keeps it correct even if a firm's year does not begin in April.

For the server, I replace the LocalDB prefix in both connection strings with Utility.GetDbServer(). I keep the AttachDbFilename part, and keep Pooling=False on the second string. The Integrated Security setting moves out of these strings, so I need to check that GetDbServer supplies the authentication as well as the data source. Otherwise the RESTORE FILELISTONLY and RESTORE DATABASE calls will fail to log in.

Edge cases: if the firm name does not contain oldYear, Replace leaves it alone and newYear is simply appended. That matches today's behaviour with "2122", but the name may come out odd, and it is worth a look. A start date on 29 February would shift under AddYears, but fiscal starts are probably never on that day. The "Already Exist" check must use the same computed name as the restore so that the two never disagree, and they now share oldYear and newYear. The Temp zip path and the .bak cleanup do not involve the year and stay as they are.

A test should carry forward a firm whose start date is 1 April 2021 and confirm that the result is identical to today's: name suffix "2223" and dates 20220401, 20230331 and 20220331. A second case with a firm starting 1 April 2023 should yield suffix "2425", StartDate 20240401, EndDate 20250331 and FreezingUpto 20240331. A third should check that an existing target .mdf still returns BadRequest "Already Exist".